Two device problems need fixing, each covered by a test. A DLNA renderer whose description lists an inner device after its own services ends up with the inner device's AVTransport and RenderingControl URLs, so commands go to the wrong endpoint. The renderer should keep its own control URLs. Separately, when a Chromecast's TLS handshake fails once, for example because the device drops the connection, later calls like SetVolume never connect again and the device stays unusable until restart. Every call after a failed handshake should make a fresh connection attempt.

The DLNA parser picks the renderer device correctly, but it then walks every service element in the whole document with doc.Descendants. When several services share a type, the last one wins. A description that nests a Zone device inside the renderer, after the renderer's own serviceList, therefore hands out the zone's control URLs. I will read services only from the chosen device's own serviceList. I am not making the first match win, because that would still pick up services from devices the renderer does not own whenever they come first. The test builds exactly this nesting and checks that AvTransportUrl and RenderingUrl still resolve to the outer paths against the description URL.

In the Chromecast connect path, ssl is assigned before AuthenticateAsClient runs. If the handshake throws, ssl is left non-null and tcp stays open. The connect guard probably checks ssl, so the next call thinks it is connected and never dials again. The fix builds the SslStream in a local and assigns ssl only after authentication succeeds. Any failure from EndConnect through the handshake closes tcp, sets it to null and rethrows, so the caller still sees the error.

For the test I will run a loopback TcpListener that accepts and closes each connection at once, which makes the handshake fail. Two SetVolume calls must both throw, and the listener must count two accepted connections. The accept thread increments the count before it closes the socket, and the client only fails after that close, so the count is settled before the assertion. Nothing depends on timing there. Stopping the listener ends the background accept loop through the caught exception.